Some forms, including Frm_A_Faktor and Frm_HS_G_Taraz, are moving from the RALVELIN.Tools.Form base to ESH.Tools.Form. The shared helpers in Mdls_Sarresid that open a child form or a selection form from a calling form (MDL_Form_Load and MDL_Form_SMA) must keep accepting any of these forms as the caller. Their open-form behaviour should stay the same, whichever base class the caller uses.

Right now MDL_Form_Load and MDL_Form_SMA declare the calling form as a bare `Form`. Which type that means depends on the module's imports. Once forms start inheriting ESH.Tools.Form, a bare `Form` can probably resolve to one of the tool libraries' own Form classes, or become ambiguous between them. Then a call that passes `Me` from a form built on the other base stops compiling or binds to the wrong type. The exact import that causes this still needs a look at the top of the module.

The simplest fix that covers every caller is to name the WinForms base explicitly as `Windows.Forms.Form`. Both custom bases presumably derive from it, so forms still on RALVELIN.Tools.Form and forms already moved to ESH.Tools.Form are both accepted. I don't type the parameter as ESH.Tools.Form, because that would break callers that haven't moved yet. The partial qualification relies on `System` being imported at project level, which is usual in VB but worth confirming. The function bodies only pass MeForm along, so any uses there should be limited to plain WinForms members, and nothing else in them changes. Other procedures in this module that take a bare `Form` probably need the same treatment. A build, plus opening a form through both helpers from Frm_A_Faktor and from a form that still uses the old base, should confirm the behaviour.